The generated SwcInternalBehavior domain-model files import namespaces that nothing in them uses, for example the UnsupportedAttribute, XmlStructureCheck and BasicUnit namespaces. This clutters the generated sources and can raise unused-using warnings. The goal is generated files that import only the namespaces they actually need.

In this file the using block pulls in the XmlStructure.UnsupportedAttribute, XmlStructureCheck and BasicUnit namespaces next to the ones it needs: System.CodeDom.Compiler, EntityDescriptors, VariantHandling and the SWComponentTemplate alias. Probably none of the types in the file resolve through those three namespaces. Sibling files in SwcInternalBehavior show the same pattern, importing Identifiable, Identifier, ARPackage, ARElement, InstanceDescriptionRef and similar namespaces they don't use. So I want to trim every file in the set, not just this one. Where a file's Subtypes class gains marker interfaces, I write the base type as fully qualified global:: names, so no extra using is needed for it.

I leave the VariantHandling and EntityDescriptors imports and the SWComponentTemplate alias alone. The thing to check is that each dropped namespace provides no extension methods or attribute types the file relies on implicitly. A clean build of the domain model without new errors or warnings should confirm that.